In the socket multiplayer, creating an account and recovering an account by key do nothing: the request is built but never reaches the server. A successful login also forgets the password, so the saved credentials cannot log the player in again. Both should work end to end.

Right now the account request method builds accData, passes its early-return check, and then just ends without sending anything. The key recovery method is worse: after its guard it never even builds the request. So the server never hears about either one. On a Login_Credentials result, the command calls StoreUserCredentials(name, icon). That stores only the username and the icon. The NetworkTools comment says LoadUserCredentials only succeeds if "password" was written somewhere else, so a later session cannot reuse these credentials.

The fix is to send accData after the existing guard. For key recovery I build an AccountData with result set to Login_KeyRecovery and the key, then send it. I'll leave the guards as they are so rejected input still sends nothing. For the password, I'll store pwHash together with the name and icon through a NetworkTools overload. I won't write PlayerPrefs directly, so that all saving stays in one place. Tests should check three things: creating an account returns a key, key recovery reaches the server, and after a login, a phone reopened on the same prefs file still has its credentials.